The designer code in the billing forms is cluttered with redundant casts. Color.FromArgb calls wrap bytes in needless int casts, and Anchor assignments recast combined AnchorStyles flags back to AnchorStyles. The noise makes these files hard to read and review, and the same expressions should be simplified consistently across the billing forms.

In this form's InitializeComponent, HeaderPanel.Appearance.BackColor is built with Color.FromArgb, where each of the three 204 components is cast to byte and then to int. The int cast adds nothing, because a byte argument already converts implicitly to the int parameter. _simpleButtonCancel.Anchor ORs AnchorStyles.Top with AnchorStyles.Right and then casts the result to AnchorStyles. That cast is also redundant, since a bitwise OR of two values of the same enum already yields that enum type. I am dropping only these casts. I keep the (byte) casts and the parenthesised OR, so the values and overload resolution stay the same. The color remains 204,204,204 and the anchor remains Top|Right.

The same pattern shows up in the sibling billing forms. There, the Font constructor's trailing ((byte)(0)) becomes 0, and DateTime(((long)(0))) becomes DateTime(0). I need to check that 0 still picks the intended overloads. Behaviour should not change, so a quick build and a look at header color and button anchoring on resize should be enough to confirm it.